Cooling towers and pumps have no entries in the two type-name tables in the forms models, unlike chillers and the other room objects. With the Canvas tab now meant to appear in beta mode and the chiller plant placed in the room, these objects should be recognised and labelled alongside the rest, with cooling towers grouped as "Cooling Towers" and pumps as "Pumps".

The models class keeps two parallel dictionaries keyed by object type name. The first maps each type to a key, mostly itself, though "IrregularPolygonBlock" maps to "RegularPolygonBlock". The second maps each type to a plural display name such as "Chillers" or "Rack Rows". "Chiller" is in both, but "CoolingTower" and "Pump" are in neither. So wherever these tables are consulted, the plant's other objects probably fall through as unknown types and get no group or label. Elsewhere the beta Canvas linker is now added to the right-hand tabs, and Chiller and Pump get their own action trees, so these objects will actually be seen and used.

I'll add both types to each table, mapping each to itself in the first and to "Cooling Towers" and "Pumps" in the second. I'll keep alphabetical order to match the existing entries. A separate lookup for plant objects would only split the one place every type is registered, so I'm not doing that. A test should check that both keys resolve in each table to the expected strings. Any other per-type tables in the project probably still need a look for the same gap.